Unattended runs load a profile through Profil_Automatik. If that profile has no data path, as with a generated standard profile, the data path stays empty and the run has no location for its data. Profil_Load fills in a default in this case. Automatic runs should get the same default, so they behave like interactive ones.

Today Profil_Automatik builds the DORRINEX\DorrinexDataCube folder under ApplicationData and checks that DorrinexDataCube.json exists there. It then deserializes the profile at PathProfil into faktoren and copies faktoren.Path_AddisonData straight into Statics.Path_Addison_Data. A profile written without Path_AddisonData therefore leaves both values null or empty. Profil_Load, by contrast, probably derives a default from the ZMIS destination in the registry plus Daten, OfficeProfile and 5. I will read the ZMIS value under the WOW6432Node DORRINEX Setup\Destinations key, treat a missing value as an empty string, and fill the default only when the deserialized path is null or empty. An explicit path stays as it is, and there is still no fallback to the standard profile. A sibling class has the same gap, so it needs the same fix, and its doc comment needs updating.

A test should set ZMIS to a temporary directory and load a profile that has no data path. It should assert that faktoren and Statics both end up with ZMIS\Daten\OfficeProfile\5. The test also needs a master json to exist, and it must restore the registry value and files afterwards.